The in-game Pause and Resume buttons only stop or restart the player's car and swap the on-screen panels. The game's own state is never told that play is paused, so whatever it tracks during a level can carry on while the pause panel is up. Pausing should properly halt the level and resuming should continue it. Separately, the menu buttons (Settings, Store, MenuHome, About) still call the menu manager under its old `MenuManager_New` name. They need to work with the project's single menu manager, `MenuManager`, which other scripts are also moving to.

Today the UI input handler routes every button by name. For "Settings", "Store", "MenuHome" and "About" it goes through `MenuManager_New.staticscript`: it calls `SettingsIn`/`StoreIn` as coroutines only when the menu state is `Menu`, calls `SettingsOut`/`StoreOut` from the matching state, and checks `b_about` to toggle the about panel. The sound manager and the video/in-app callback script are being pointed at `MenuManager` in the same pass. This handler has to follow them, or it will reference a manager that the rest of the project no longer uses. I keep the calls and the state checks exactly as they are and only change the class they go through.

The "Pause" case calls `PlayerManager.staticscript.StopCar()` and `UIHandler.staticscript.PauseUI()`. "Resume" calls `StartCar()` and `ResumeUI()`. Neither tells `GameManager`, which probably keeps advancing things like the level's play time used for star ratings. I could freeze time globally from this handler, but the handler has no knowledge of what `GameManager` runs, so the decision belongs there. I add a call to `GameManager.staticscript.Pause()` after the car and UI are stopped, and to `Resume()` after they are restarted. I still need to confirm that `GameManager` has these methods and what they cover. I also need to check whether they interact with the pre-fail popup coroutines it starts.

These buttons only exist in the gameplay scene, so `GameManager.staticscript` should be set when they fire. It is worth checking that it is assigned before the UI can be clicked. A test should check three things. Pausing mid-level holds the play timer and resuming continues from the same value. Pause followed by resume leaves the car driving. The menu's Settings, Store and About open and close as before.